The kingdom map tiles take their atlas and UV scale from a fixed Resources/Kingdom/Atlas file inside the build. So a world-map bundle update cannot point a tile type at a new atlas or change its scale. The tiles should use the atlas config and atlas textures that arrive with the world-map bundles. Also, bundles loaded during the map preload should be on disk and in the cache index at the next start, so they are not downloaded again.

Right now AtlasHelper.LoadInfo reads Resources.Load<TextAsset>("Kingdom/Atlas") once and keeps the parsed JSON in _atlas for good. Each tile's texture comes from Resources.Load, with an empty placeholder Texture2D when that load fails. Because of this, anything the world-map bundles deliver has no effect on the tiles. KingdomHelper already preloads configs and textures, so I will take the atlas config from preloadedConfigs under KingdomHelper.ATLAS_CONFIG and resolve each "texture" name through preloadedTextures. The parse is cached against the TextAsset instance, and the cache is cleared when that asset changes. That way a fresh preload, or a test that loads different data, is not stuck with a stale _atlas or stale _infos. A missing config parses as an empty object, so LoadInfo still returns null for unknown tile types instead of throwing.

The second need is in KingdomView_v2. After PreloadResources finishes I call BundleCache.Instance.Flush(), so the index is written while the bundles are still fresh, not at some later point that might never come.

The tests should show two things. A config naming atlases/2 with w 0.125 gives the first block's BgTile material that exact preloaded texture and a mainTextureScale.x of 0.125. After BundleCache is destroyed and comes back ready, it reports the 3.unity3d map as cached. For BundleCachingTests I will probably stop moving the working directory. Instead it destroys any existing BundleCache and clears persistentDataPath/bundleCache, so each test starts on an empty cache. The part of KingdomHelper that preloads the atlas config and the sizes file still needs a look.